Several tests build a TestDriverAdapter by hand: they create it, declare an unused IUniteTestCaseControl and call Init(1000, recorder, recorder, out control). This repeats the same three lines in each such test. I want one shared way to get an adapter wired to a Recorder, so the tests stay short and consistent.

In this test, MalformedPatternIsReportedAndTheRunGoesOn, and in the tests for uncaught exceptions and global properties, the adapter setup is the same each time. Each one makes a TestDriverAdapter, declares a control variable only to satisfy the out parameter, and calls Init with a timeout of 1000 and the recorder passed as both sinks. The control is never used afterwards. I'm putting that sequence in a static helper on the existing Harness class. It takes the Recorder and returns the initialised adapter. The 1000 value and the argument order stay exactly as they are now.

A base-class fixture would also work, but these tests build their own Recorder and sometimes write files before setup, so a plain helper is the better fit. Behaviour must not change. This caller and the uncaught-exception test still pass adapter and adapter.EventMonitor to TestProxy, and the exact expected recorder text in their assertions is the test that the helper matches the old inline setup.